The action template version importer in the migrator no longer fits the domain model. The model now sets the community and latest action template ids only while a document is read, and the logo key and mime type are typed values changed as a pair. Importing action template versions must still remap the community id (optional), the latest template id (which must already be mapped) and the logo attachment key. Stored custom logos must still be picked up as image/jpeg, so migrated versions keep pointing at the right templates and logos.

Today the importer converts the document first and then assigns the remapped ids straight onto the model. It sets CommunityActionTemplateId with RemapOptional and LatestActionTemplateId with Remap, then sets LogoAttachmentKey and LogoAttachmentMimeType as plain strings. Those assignments no longer work, because the model only accepts the template ids during reading. The logo now goes through a single change operation that takes a typed key and a typed mime type. The sibling ActionTemplate importer has the same problem, so I want both to follow one pattern.

Since the ids can only be set while the model is read, I remap them in the source JSON before calling base.Convert. I rewrite document.Json["CommunityActionTemplateId"] with RemapOptional and document.Json["LatestActionTemplateId"] with Remap. That keeps the existing rule that the latest template must already be mapped. I should check how Remap treats a missing or null LatestActionTemplateId, since reading a missing key gives null. The alternative is copying or rebuilding the model after conversion, but that would duplicate the deserializer's work.

For the logo, an existing key is remapped and passed to ChangeLogo along with its current mime type, so the mime type is unchanged. I should confirm that IdentityMap.Remap accepts the typed key and returns something ChangeLogo takes. When there is no key, I look up the stored logo path. I only call ChangeLogo when the remap finds something, wrapping the key in LogoAttachmentKey with mime type image/jpeg. Otherwise the logo stays null, as it was in that branch before.

Tests should pin down:
- the remapped community id, and a null community id staying null
- the remapped latest id
- a remapped existing logo keeping its mime type
- a stored logo getting image/jpeg
- no stored logo leaving both fields null